The disk-removal test in DiskTests, where a disk is deleted during a scan, checks elapsed wall-clock time, which is flaky. It also asserts the saved history before the scan station reports Stopped, so it can read history that is not yet written. The test should instead check that the scan ends with a custom-scan report and that the history is saved.

The test inserts a disk and starts a scan. It waits for FolderScanStation to report Started, then deletes the directory. Just before that it records the time, then it waits for ScanResults and asserts that more than a second passed. That timing check says nothing about behaviour and will break on a slow or fast machine. The comment already claims the scan ends "as a custom scan" but never asserts it. The history assertion also runs before the wait for Stopped, so it races the save.

I'll drop the timestamp and assert that ScanResults().ScanType is OndemandScanType.Custom. I'll move the wait for Stopped before the GetHistory check, on the premise that the history is saved by then. That premise probably needs a look in the station code. The hub setup now goes through Program.Start, so this test runs against the real start path. The test should pin down that the final report is a Custom scan and that the history holds exactly the removed disk path.